Today the SSL.com signing flow can only reach two sets of servers: production, or the sandbox when the sandbox variable is set to "1". Nothing else can stand in for them. We need a way, driven by the environment, to send the signing, authorization and token requests to a single host of our choosing, such as a local fake server. Sign-in and signing could then be exercised end to end without touching SSL.com.

Right now CscBaseUrl, AuthorizeUrl and TokenUrl in SigningConfig each choose between a fixed production address and a fixed sandbox address, keyed on Sandbox. CloudSigningSignIn builds its consent URL from AuthorizeUrl, posts the code to the token endpoint, and hands CscBaseUrl to CscClient, so all of it is tied to the real hosts. I'll read an ALLELIN_CSC_HOST variable through CloudConfig.Env. When it holds a value, it takes priority over both production and sandbox, and I append the fixed paths /csc/v0/, /oauth2/authorize and /oauth2/token to it. When it is unset, the existing Sandbox choice stays as it is. Using a single host for all three fits how Sandbox already switches them together. It also matches the ALLELIN_CLOUD_HOST override in CloudProviders and CloudOAuth, although that one keeps the path from each compiled URL rather than writing the paths out.

Edge case: the host is concatenated as given, so a trailing slash would produce a double slash. Some callers may need to know that. RevokeEndpoint is a readonly field and this override does not reroute it, which probably needs a look. A test should set the variable and check all three URLs, then unset it and confirm the sandbox and production values still come back.